Six-sensor log headers are not handled in full. A header carries six sensor blocks, but the gas interval list only has room for five, so the sixth sensor's summary cannot be kept. The calibration, alarm-event and trouble-event sectors also have no end point set, so code that relies on those bounds gets no proper value. All six sensors should be kept, and all three sectors should have defined bounds.

In NineK, GasLists and tmpGasLists are declared with an upper bound of 4. That gives five entries. The summary still says they mirror the first dimension of LIData and m_TableNo. The log header has one block per sensor, and there are SensorCount of them, six. So filling or reading the sixth block would run past the array. I am raising both bounds to 5. The same change is going into GX6100 and EAGLE3, and GX6100's insert now writes Gas6 columns driven by SensorCount. I am also rewriting the summary so it ties the size to SensorCount. I still need to check whether LIData and m_TableNo really depend on this bound, or whether that coupling is stale.

The initialisation sets a start point and a size for the calibration, alarm-event and trouble-event sectors, but no end point. I am setting CalibrationSectorEp, EventAlarmSectorEp and EventTroubleSectorEp equal to their start points. Each of these regions is a single area, so its end and start coincide, which matches how GX6100 documents it. Anything that walks these sectors by end point probably needs a look to confirm it treats Ep = Sp as one area and not as an empty one. Tests should check that a six-sensor header fills GasLists(5) with no out-of-range error, and that each of the three end points equals its start address.